The bind-account window's navigation frame still points at pack URIs under the old "SCP.Desktop.Shell" assembly name, but the code now lives in the LANTAVO.Desktop.Shell namespace. The bind information page, the user verification page and the shared success page are addressed under an assembly that the shell probably no longer builds as, so the wizard likely fails to load its pages. Both bind flows, the one starting at the information page and the one starting at verification, need to resolve against the current shell assembly.

Today this window sets frm.NavPages in one of two ways depending on a condition. In the first branch the list has three entries: BindInformationPage, BindUserVerifyPage and Share/Success. In the other branch the list has two: BindUserVerifyPage and Share/Success. Each branch then sets frm.Source to a pack URI for its first page. Every one of these strings names "SCP.Desktop.Shell;component/...". The namespace is already LANTAVO.Desktop.Shell.Account.Bind, so the component prefix points at an assembly name that is probably stale. If the shell assembly is now called LANTAVO.Desktop.Shell, WPF cannot resolve those resources at runtime. The compiler will not catch it, because they are only strings.

The fix is to change the assembly segment to "LANTAVO.Desktop.Shell" in each NavPages entry and in both Source URIs. The page paths and their order stay the same. I could build these URIs from a shared constant or from the executing assembly's name, and that would stop this from happening again. But the rebind, EService, ESCloud, Wechat and ForgotPassword windows all use the same literal style and are getting the same string update. Keeping this file consistent with them keeps the change small. The comment's invariant still has to hold: Source must match the first NavPages entry in each branch, and it is easy to update one and miss the other.

Other places that reference "SCP.Desktop.Shell" in XAML or code still need a search. The project's assembly name needs a look too, to confirm it really is LANTAVO.Desktop.Shell. A test should load each branch and check two things: that every NavPages entry resolves to a real resource in the shell assembly, and that Source equals the first entry.